The logger has two flaws. If a write fails while open mode is on, the file stays open, because stopping open mode does nothing once the file is marked bad. Text that already contains "\r\n" is written with "\r\r\n". Both should be fixed: the writer must be closed, and existing CRLF must not be doubled.

StopLogOpenMode returns early whenever m_FileGood is false. A write that fails can clear that flag while m_StreamWriter is still open, so the writer stays open and probably keeps holding the file. I will change the guard so it returns early only when the file is bad and no writer exists. A leftover writer then goes through the normal locked shutdown. I still need to check that the shutdown code under lockObject copes with a writer whose last write failed. Closing it may throw.

UpdateNewlines splits only on '\n'. Any '\r' that comes before it is kept and then followed by a newline again, which produces "\r\r\n". I will turn "\r\n" into '\n' before splitting, so each CRLF counts as a single break. This is simpler than removing a trailing '\r' from every token. It also leaves a bare '\r' in the text as it is. A string with no '\n' must still come back unchanged. The other logger has the same two methods and needs the same fixes. Tests should cover these cases: mixed "\n" and "\r\n" input, input with no newline at all, and a stop after a failed write releasing the file.